Building the device string (name;WxH;orientation;density) currently depends on ProblemActivity having been set, so calling it earlier or from another activity breaks. It should work whenever the app has started, using the current activity, so the culture/device info sent to the chat page is always available.

Today GetDeviceString reads the display size and density off ProblemActivity. That means any caller that runs before ProblemActivity is assigned, or from another screen like NoConnectionActivity after a retry, hits a null and probably crashes. The doc comment even admits the dependency. The activity that Forms.Init was handed is always around once Forms is initialised, so I'll take Forms.Context, cast it to an Android Activity, and read WindowManager.DefaultDisplay and Resources.DisplayMetrics.Density from it. I'm not adding a fallback for a non-activity context; that cast should hold in this app, but it's worth a look.

The orientation rule (landscape when width exceeds height) and the culture note on the "n2" density format stay as they are. I'll update the summary comment to say it reads the Forms.Init activity. Tests should pin down that the setCulture publish carries "device":"android1", and that launching offline and then retrying online reaches the problem screen without a crash.